Filtering the module list by a type is broken: the list should show only the records belonging to the selected type and its child types, but it currently queries old column names. The name-uniqueness check within a class uses old columns too. Both should work against the current T_BaseModule columns.

When a type is selected, the where clause is built from F_TypeId and also matches F_TypeIds with a comma-wrapped LIKE. ConfirmName_ClassId queries f_name and f_classid. The other entity file already checks f_typeid for the same purpose. The T_BaseModule columns are now Name and TypeId, so these strings no longer match the schema. I am reducing the filter to "TypeId in(strids)". strids already holds the selected id and its children, so the extra multi-type LIKE branch goes away with the old column. In ConfirmName_ClassId I am switching to Name and TypeId. Name keeps the existing quote-escaping.

The other entity class has the same filter and the same name checks, and it needs the same renames. I should probably search for any other f_-prefixed raw SQL. The request parameter is still read as para.F_TypeId, so only the SQL side changes. The test should create a type, add a record under it, and list by TypeId. It should assert that this record appears and that an unrelated record does not.